The regularization approval page always reads and writes the December 2021 timesheet table because its date is hard-coded, whatever the current date is. Approvals should land in the current month's table so that today's regularizations update the right timesheet.

The page fixes _selecteDate to "2021-12-31", and the table name is built from month then year, so it always targets TIME122021. The test that checks the written-back DAY03OT value queries that same literal table. I am changing the page to use DateTime.Today formatted as "yyyy-MM-dd". The substring logic then yields this month's MMyyyy, and the "yyyy-MM-dd" format keeps the month at positions 5–6 and the year at 0–3. The comment in the page that gives "2021-12-31" as its example is still accurate as an illustration.

The test has to follow, or it will keep asserting against a table the page no longer touches. I'll build the table name in the query from DateTime.Today with the MMyyyy format, which matches the month-then-year naming. The test fixture probably still creates or seeds TIME122021, so that setup likely needs to use the current month too. One edge case is a run that crosses midnight at a month boundary. Setup, page and assertion could then disagree about the month, but that is rare enough to accept.